The AD243x slave node cell is spread across many source files, and each one redeclares the whole class with its own attribute block and a different stacking direction. The project cannot build that way. The cell should be one class with a single agreed set of attributes.

Every file that contributes to ad243x_slave_cell declares it as a full, non-partial class deriving from ad242x_slave_cell. Each copy repeats Serializable, UIable, UISerializable, Description, Category, DisplayName, ToolboxBitmap, CellFriendlyName, RequiredAlgIntf and ToolboxItem(false). The Stacking value disagrees from file to file: Horizontal here, and elsewhere Either, BiDir, Down, Bottom, Vertical, None, the enum default and others. Several files also declare their own static exceptions field. The compiler rejects duplicate class definitions, and the attributes cannot be stacked.

Renaming the copies into separate classes would break the single cell type the tool expects. Instead, I make each fragment partial and drop its attributes, so they live in exactly one declaration. I also keep one exceptions field, probably next to the static constructor that initializes it. I still need to decide which Stacking direction is correct and check that every named enum value actually exists. A test should load the cell and confirm its friendly name, its required interface and a single stacking attribute.